Help for a named application does not open correctly. Calling the public help entry with an application name and a resource folder, or the dialog help entry with no topic, ignores or mixes up those values. Help then opens the wrong file or the default one instead of that application's help file. Both entry points should open the help file for the given name and folder.

The public DoHelp(appName, resourceAppDir) forwards to the private DoHelp(url, pathName, relativeHelp, appName, resourceAppdir), but it passes only four arguments. So appName lands in the relativeHelp slot and resourceAppDir lands in appName. The application name is then treated as a topic and the folder as the application. DoDlgHelp has a similar slip: when relativeHelp is empty or does not start with '/', it calls DoHelp(resourceAppDir). That passes the folder as appName and drops the real name. Further down, the no-topic branch builds the HTML Help string with GetHelpPathName(appName) alone. The topic branch already passes resourceAppDir, so the two disagree about where the file lives.

I keep the signatures and fix the calls. The forwarding call passes null for relativeHelp, both DoDlgHelp branches pass appName and resourceAppDir, and the no-topic branch uses GetHelpPathName(appName, resourceAppDir) like the topic branch. Reordering the private overload's parameters would also work, but it would touch every other caller. A test should put an empty Guide.chm in a temporary folder. It should call DoHelp("Guide", dir) and DoDlgHelp("", "Guide", dir), and check that both open exactly that file's path. The existing F1 help cases with no application name should still open the default help file and URL.